When the shop window is built again, for example after switching to a new scene, its item list keeps the entries from the last build as well as the new ones. Rows also show generic pool names, which makes them hard to identify. Each build should list only the current items, with each row named after its item index.

ShopWindow's InitCtrl loads ShopItemInfo.cacheMap. For every value it takes a ShopItem GameObject from PoolMgr, parents it under Root/Content, and appends a ShopItemView to viewList and the info to infoList. Nothing empties those lists first. If the layout is initialised again, probably on a new scene, the old views and infos stay in the lists and the new ones go after them. Anything indexing into viewList or infoList then addresses stale rows. The fix is to clear both lists before the loop. I clear them instead of skipping the rebuild when they are non-empty, because the reloaded layout has fresh GameObjects and the old view references point at the previous layout.

I also name each row after info.index. The new WorldWindow does the same with refWorld.Index, so rows can be told apart in the hierarchy. Whether the old pooled objects are returned to PoolMgr still needs a look. A test should build the window twice and check that viewList and infoList each match the cacheMap count and that row names equal the indices.